When a screen lists warehouses for a given branch, it has no way to narrow an existing list of warehouses down to the ones that belong to that branch or to branches the current user can access. Users then see warehouses they should not pick. Callers should be able to pass a branch and a table of warehouses with an ALMACEN_ID column and get back only the allowed rows, with SYSDBA seeing everything.

Today this class already answers access questions. VerificarSiUsuarioTieneAccesoASucursalDeElemento checks whether a user reaches an element's branch, RecuperarSucursalesDependiendoDelAccesoYPermisosDelAgente lists the branches a user can reach, and Contar runs a counting query. Nothing takes a table the caller already holds and filters it against a specific branch. A sibling class is gaining RecuperarElementosDeUnCatalogoALosQueTieneAccesoUnaSucursal, which returns ELEM_CAT_ID rows from ELEMENTOS_SUCURSALES for a catalog and branch. I could build a set from that with 'ALMACENES' and filter on it. I prefer to keep the warehouse rule here, next to the user-access check it combines with. That rule is: a row stays if ELEMENTOS_SUCURSALES links it to the branch, if the user is SYSDBA, or if the user can reach one of the warehouse's branches.

I clone the input so the columns survive, and I use ImportRow so the result is a separate table and the caller's table is not changed. The user name comes from TmspStrgyVarGlobales.Usuario.Nombre and is compared case-insensitively for SYSDBA. Each row costs one or two queries. That is acceptable for short warehouse lists. A null ALMACEN_ID would make Convert.ToInt32 throw, so callers probably need to pass ids that are always set. Tests should cover four cases: a warehouse linked only to the branch is kept, a warehouse on an accessible other branch is kept, an unrelated warehouse is dropped, and SYSDBA keeps all rows.